Copying a directory goes wrong when the source path is given with a trailing separator, such as C:\src\ instead of C:\src. The first character of each file's relative path is dropped, so files land under mangled names. Both spellings of the source should give the same relative layout under the destination.

Right now, when strSourceFilePath starts with strSourcePath, the fragment is taken from nSourceSubStrStartIndex + 1. The +1 assumes one separator sits just after the source root. That holds for C:\src, where the fragment of C:\src\a\b.txt comes out as a\b.txt. With C:\src\ the separator is already part of the root's length, so the +1 cuts the first letter of the real relative path. How nSourceSubStrStartIndex is computed still needs a check, but the symptom fits this.

Adding a branch on whether strSourcePath ends in a separator would work. Taking the substring at the index and then trimming leading Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar is simpler, and it covers both spellings plus mixed separators. The destination join adds its own separator, so the fragment must not start with one. A test should copy from src with a trailing separator and check that out/win7/nic.inf keeps its full name and content.